Scanned lines are bound to the current journal header the moment they are added to the inventory journal. Adding a line should only record the item, its location and the backup, with linking to the header left to the other files in this change. The backup-loading code in the constructor should be simplified too.

Today, when a scanned item becomes a journal line, the line is built, its Location is set after Warehouse (which clears it), and then, if journalHeader is not null, SetMaster(journalHeader) ties the line to the header before it is added to lines and SaveBackup runs. That couples adding a line to whatever header exists at that moment, and lines added while no header exists are handled differently from those added after. I drop that call so the add path only builds, stores and backs up the line. The linking now probably happens in the other changed files, so I need to check that every route that needs a linked line, including lines restored from backupItemList, still gets one.

I also shorten the constructor by dropping the `?? new List<LineItem>()` fallback after JsonConvert.DeserializeObject. Empty or missing JSON still gives an empty list. But a stored value that deserializes to null would leave backupItemList null, so I have to confirm that SaveBackup and the setting can never hold such a value. Tests should pin down two things: adding a line without a header does not touch the header, and loading from empty and from valid backup JSON gives a usable list.